Several names in the service's code are misleading and make it harder to read. In the digest authentication path, the header property for the "nc" field is misspelled as a "nounce counter". The handler names its 401 Unauthorized response after status 409. The archive folder tree has a one-letter formatting helper, and the HTTP startup code uses a meaningless numbered variable for its self-host configuration. I want these renamed so each name says what the thing actually is. Behaviour, wire format and responses must stay exactly as they are. This is a readability cleanup only.

In the authentication handler, the digest header is parsed into an AuthenticationHeader. The "nc" value ends up in a property called NounceCounter. That value is passed to AuthenticationNonce.IsValid and is also one of the fields hashed into the expected response, MD5(HA1:nonce:nc:cnonce:auth:HA2). The spelling is wrong, and "counter" doesn't match the digest term, which is nonce count. I'll rename the property to NonceCount in the header class, both where it is declared and where the "nc" case assigns it. Then I'll update both reads in the handler. The parsing key "nc" does not change, so what the client sends is interpreted exactly as before.

The failure path in the handler builds its reply with HttpStatusCode.Unauthorized, but the local variable is called response409. Anyone reading that would think a Conflict status is being returned. I'll rename it to unauthorizedResponse in the normal fall-through branch and in the catch block. Both branches still add the same Digest WWW-Authenticate header from AuthenticationHeader.UnauthorizedResponseHeader and still complete a TaskCompletionSource with that response. I'm not folding the two branches into a shared helper. That is a separate refactor and the catch block reads fine as it is.

The same pass covers two other files. ArchiveFolderTreeHelpers.W becomes FormatInvariant, which is what it does: string.Format with the invariant culture. Its call sites are the Path getters of YearNode, MonthNode, DayNode and HourNode. Because it is an extension method, I still need to search the project for any other callers, including ones written as "...".W(...). In StartHttpApi, configuration1 becomes httpConfiguration. That one also has to be renamed where it is passed into HttpNotFoundAwareDefaultHttpControllerSelector and HttpSelfHostServer.

Every change here is a rename, so the compiler will catch any reference I miss. I should also look at other users of NounceCounter outside these files, such as tests or logging. For tests, I want a digest request with a known nc value that still authenticates, a wrong response that still gets 401 with a Digest challenge, and a check that the archive node paths still format invariantly.